The type-resolution cache in the Xml component is a plain static Dictionary that every caller of ResolveType shares, and nothing guards it. When several threads resolve or register types at once, concurrent reads and writes can corrupt the dictionary or throw. Cache lookups and cache updates need to be safe under concurrent use, and they must keep their current behaviour: same keys, overwrite-on-add, same lookup results.

Today `_resolutions` is a static `Dictionary<string, Type>` keyed by the assembly name concatenated with the type name, with no separator. The lookup at the top of type resolution calls `ContainsKey` and then the indexer. The add path checks `ContainsKey` and then either overwrites the entry or calls `Add`. Both paths run without any synchronisation. A Dictionary is not safe when one thread writes while others read or write, so concurrent resolution can throw or corrupt the dictionary's internal state. I'll lock on `_resolutions` itself around the check-and-read and around the check-and-write. That keeps every access to the field serialized and leaves the key scheme and the overwrite behaviour as they are.

I'm deliberately not holding the lock across `ResolveTypeViaAssemblySearch`. The assembly search is probably slow, and holding the lock there would serialize every miss. The cost of releasing it is that two threads can both miss and both search, but the add path overwrites, so the later one simply wins with an equivalent result. I could switch to `ConcurrentDictionary` instead, but a lock is the smaller change and keeps the existing semantics. Any other access to `_resolutions` in the file still needs checking so it takes the same lock, and the field's doc comment should describe the locking. A test should hammer resolve and add from many threads and assert that no exceptions occur and that results are consistent.